The test harness can only simulate a click on a control, so nothing checks that a left-button drag moves the borderless main window. Tests need a way to deliver mouse-down, mouse-move and mouse-up to a form the way Windows Forms would, so window dragging gets covered.

Today FormRun.Click looks up Control's non-public OnClick instance method by reflection, invokes it on the target with EventArgs.Empty, and then calls Application.DoEvents. That works for clicks, but the drag test needs OnMouseDown, OnMouseMove and OnMouseUp, each with a MouseEventArgs carrying a button and coordinates. Writing three more copies of that reflection line would repeat it. Instead I'll pull the lookup and the invoke into a shared Raise that takes the target, the On-method name and the args. Click then becomes one call to Raise with "OnClick", and it keeps the DoEvents. Looking the method up on GetType(Control) works for the mouse methods too. They take MouseEventArgs, and an array of that still passes through Invoke as long as the name matches exactly.

The test opens the form and records its Location. It presses the left button at (10,10), moves to (30,25), releases, and asserts the location shifted by (20,15). That pins down that the drag follows the cursor offset from the press point.